Enum values without a [Display] attribute show their raw code name in the UI. One example is the thermoregulation algorithm picker on the advanced settings page, which should show a translated label such as the heat-only option. Such values should pick up a localized string when one exists and fall back to the name only when none does.

Today the display helper reads the field's DisplayAttribute. When it finds a Name, it looks that up in AppLocalizations.ResourceManager for AppLocalizations.Culture and falls back to the name itself. When there is no attribute, it returns value.ToString(), so a localization is never tried. That is why the algorithm picker probably shows enum names. I could add [Display(Name = ...)] to every value of every enum. Instead, I'll derive a key from the enum type name and the value, joined with an underscore and lower-cased. ThermoregulationAlgorithm's heat-only value then resolves to a resource named thermoregulationalgorithm_heatonly. GetString returns null for a missing key, so the ?? value.ToString() fallback keeps the old result. Values that carry [Display] are unaffected, and wire strings and GetEnumValueFromString stay as they are.

I'll update the header comment to describe the new rule. A test on the advanced page should assert that the PickerEnumField for ThermoregulationAlgorithm contains a Label whose text equals AppLocalizations.thermoregulationalgorithm_heatonly. That assumes the resource exists, which I still need to confirm.